The unit test helper that builds two cards for each preflop hand group gets the suits backwards. Pairs get two clubs, which is an impossible hand, and suited groups come out offsuit. Test hands should match their group's type, or the preflop analysis is tested on the wrong inputs.

The helper sets card1 to clubs with the group's FirstFace. It then gives card2 clubs only when the group's Type is Pair, and diamonds otherwise. So every pair comes out as two identical clubs cards, and every Suited group (for example "AKs") is dealt as offsuit. Tests that run through the groups from HandGroupsProvider therefore check the wrong hand for two of the three GroupType values. The fix is to key the same-suit branch on GroupType.Suited. Pairs and OffSuited then both take diamonds for card2, which makes a legal pair and a real offsuit hand. I also update the comment to match.

The IO using directive is no longer needed here, so I drop it. A test should pin down that each generated hand classifies back to its own group. Suited groups must share a suit. Pairs and offsuit groups must differ in suit.